The main city's card-collection button never shows its red dot. When a general is drawn, the player gets no hint that something is new in the card screen. The dot should appear as soon as there is something new, whether it arose earlier or during play. It should go away once the card screen has been viewed.

Right now MainMenuManager's start-up path runs checkFunction, CheckFuncTip, refreshGiftIcon and RefreshGM. Mail gets its dot through checkNewMail, which calls setNewMsg with UI_MAIL. Nothing does the same for UI_LIEUTCARD. So LieutCardManager.isRedPoint can be true, and the icon still stays blank. I'll add a small method that sets UI_LIEUTCARD from that flag, in the same style as checkNewMail. I'll call it during start-up so a flag that was already set shows when the main city loads.

A check only at start-up would miss a draw made while the main city is open. LieutCardManager's isRedPoint setter already skips calls where the value does not change. The cleanest fix is for that setter to call the menu method when the value flips. I need a null check on MainMenuManager.instance, because the flag can change before the menu exists. The test should enter the main city, find the LIEUTCARD function icon, and assert its red dot is off. It should then draw a general and assert the dot is on. Next it opens the screen by clicking the icon and checks the dot is off again. SceneTests.MainCity needs to become internal so the hero tests can use it.